When fetching historical ticks over TCP fails, the chart's historical ticks provider says nothing. Consumers of IHistoricalTicksProvider only ever hear about a successful load, so a failed request looks like a load that never finishes. Callers need to learn that loading failed, so they can stop waiting, show an error or retry.

HistoricalTicksProvider creates an IGetTickDataViaTcpProvider through its factory and subscribes only to that provider's Loaded event. After processing the ticks, it raises its own Loaded with the ticks and the start of the last requested window. The TCP provider apparently reports failures through its own LoadingError event, but nobody listens to it, so the failure is dropped here. I'll add a LoadingError event to IHistoricalTicksProvider that carries the provider itself. It follows the sender-first shape of Loaded and carries no exception data, because the TCP provider's error event passes only the provider. The simplest fit is to subscribe alongside Loaded when the TCP provider is created and forward the event. I'll leave retry logic to callers.

StopLoading only unsubscribes. It has to remove the error handler too, so a late error from an abandoned request doesn't surface after the caller has stopped. Other implementers of the interface, such as fakes or alternative providers, probably need the new event, and that still needs a look. A test should give the provider a faked TCP provider from a faked factory, start GetTickData, raise LoadingError on the fake, and assert the outer event fires exactly once.